The turntable panel is hard to read and maintain. Its coin-flight coroutine stores the random arc point in a local named `ss`, which says nothing about its role. Each reward-ad call wraps every lambda in an explicit `AndroidControl.Callback` cast, so the real work is buried in parentheses and casts. Other panels already pass plain lambdas to `ShowRwAd` and are being given clearer local names. I want this panel cleaned up the same way, with names and call sites that read clearly. Spins, doubling, ad rewards and the coin animation must behave exactly as they do now.

The coin-flight coroutine in this panel creates a copy of `money`, places it at (0, 128), and picks a random point with x in Random.Range(-200, 200) and y in Random.Range(18, 223). It then tweens the copy along a CatmullRom path from its start, through that point, to `target`'s local position, scaling it to 0.8 over 0.8 seconds. The random point is stored in `ss`, while the neighbouring locals are already called `targetPos` and `path`. The three reward-ad call sites in the spin handler, `OnDoubleClick` and `GetTurntable` each pass a success lambda and two empty lambdas, and every one is cast to `AndroidControl.Callback`.

The casts add nothing. A lambda converts implicitly to a compatible delegate parameter, and `GetPhonePanel` already calls `AdControl.Instance.ShowRwAd` with a bare lambda. That suggests the parameter types accept lambdas without help. The casts only make it harder to see where each callback begins and ends. I'll rename `ss` to `midPoint` so the path reads as start, midpoint, target. That matches the names being adopted in `FocaPanel`'s coin coroutines.

I'm deliberately leaving the call shape alone. The two trailing empty callbacks stay as they are, and the reward logic inside each success lambda is untouched. That includes decrementing `turntableTime`, incrementing `TurntableNum`, updating `lastTurntableText`, hiding `getTurntablePanle`, and in the zero-spins path calling `StartTurntable()`. Dropping the empty arguments could be tidier, but it depends on whether `ShowRwAd` gives them defaults. It also mixes a behavioural question into what should be a pure readability pass.

The one real risk is overload resolution. A cast pins the target type, so if `ShowRwAd` has overloads taking different delegate types with the same shape, a bare lambda could become ambiguous or bind to a different overload. I still need to check `ShowRwAd`'s signatures in `AdControl` to confirm there's a single matching one. The compiler will reject an ambiguity outright, so a clean build settles most of it. The rename is purely local, with no other reference to `ss`, and the closure over `temp` in the `OnComplete` destroy callback is unaffected.

No new behaviour means the checks are about equivalence. Build first. Then, on a device or in the editor, spin with zero spins left and confirm the ad grants a spin and starts it immediately. Use the double button and confirm the reward is applied and `getPanle` closes. Use the get-spin button and confirm the count and text update. Watch the coin burst to make sure the icons still arc through a random point and land on `target`. Any test should pin down the ad success paths' state changes, since those are what a wrong overload binding would break.